Validity checks on Godot objects are written as calls like IsValid(this) or IsValid(SomeManager.Instance), going through an inherited helper. This reads awkwardly next to code that already uses the extension style, such as LevelManager.Instance.IsValid(). The checks in the join screen, and in similar UI and component code, should use the receiver-style form throughout so the codebase is consistent. Behaviour must not change.

The join screen calls IsValid(this) in several places. It does so when gating input in the update, inside the deferred WaitFrameJob callback before hiding, and in the virtual keyboard callback before writing text back. OnJoinButtonClicked also calls IsValid on MainMenuUIViewController.Instance and RoomNameLineEdit. Elsewhere the project already writes checks as LevelManager.Instance.IsValid() or clip.IsValid(), so the code mixes two styles. I want every check in the receiver form: this.IsValid(), MainMenuUIViewController.Instance.IsValid(), RoomNameLineEdit.IsValid(). The same sweep covers the network select screen and InteractableWinComponent.

The one thing that matters semantically is null. An extension method can be called on a null reference without throwing, so a null Instance or a freed node still returns false instead of raising. I should confirm that the extension's target type fits every receiver here: a Node, a Control and this. I also need to check that it matches what the old helper did for freed-but-not-null objects, such as Godot's instance validity check. The same holds for the callbacks that can fire after the screen is gone. Tests should confirm two things. First, a null MainMenuUIViewController.Instance keeps the join click from doing anything. Second, a keyboard or frame callback that runs after the controller is freed still returns early.